On the sale screen, several controls do nothing. Clicking the serial-number button, the hold-bill button or the held-bills list button has no effect. The customer pole display also no longer follows the price label when it changes. The same is true of the form-level load, close and key handling: the form doesn't initialise its connection on load, doesn't clean up when closed and ignores shortcut keys. Cashiers need these buttons and the customer display working again so they can enter serials, park bills and recall them during a sale.

In this part of frmSale, the procedures BSerial_input_Click, BbillBreak_Click, BbillBreakList_Click and LproductPrice_TextChanged are declared as plain private subs with the standard event signature, but none has a Handles clause. In VB.NET a sub with the right parameters is never called on its own. Without Handles, and with nothing in this file wiring them through AddHandler, the buttons and the label's TextChanged have nothing attached, so clicks and price changes do nothing. The form-level handlers in the companion file have the same problem: frmSale_Load, frmSale_FormClosed and frmSale_KeyDown.

I'll fix this by adding Handles clauses naming the controls, such as BSerial_input.Click and LproductPrice.TextChanged. This relies on those controls being declared WithEvents in the designer partial; I probably need to confirm each of the four is declared that way there. I'm not using AddHandler calls in the load routine. Load itself is also unwired, so they would never run, and Handles is the usual pattern for designer-backed controls. I also need to be sure nothing already attaches these same subs elsewhere, or each click would fire twice.

A test should check a few things. Clicking the serial button opens the input box, and a cancelled or blank entry stops without side effects. Holding a bill with an empty grid shows the warning, and with items it takes a free slot. The held-bills list warns when all five slots are "0". Changing the price label drives the serial-port display code only when the port is open.